In the spreadsheet export that writes the poles headings, the spans row and the service-line headings, the local variable holding the computed column index is named as if it were a Y (row) coordinate, although it is passed as the column argument to ws.Cell and ws.Range. Anyone reading or extending the layout code is misled about which axis is being shifted. I want the naming to match what the value really is, a horizontal column position, in all three places, with the generated worksheet unchanged.

Right now, in each of the three loops (poles headings, spans, service-line headings), I compute `i * 2 + colIndex...` and store it in `newCellY`. That value goes into the second argument of `ws.Cell(row, col)` and into the column arguments of `ws.Range(firstRow, firstCol, lastRow, lastCol)`. The row is always `rowIndexHeadingCells` or `rowIndexSpansCells`. So the "Y" variable actually walks along the columns, stepping by 2 because each value is widened across two cells, as the Russian comment in the spans loop says. The name contradicts that. It is especially confusing in the rotation ranges, where `newCellY + 1` looks like a row offset but is the second column of the pair, while `rowIndexHeadingCells + 2` is the real vertical extent.

The fix is to rename the local to `newCellX` everywhere it appears. I will not restructure the loops into a shared helper, even though the three blocks are clearly parallel. That would change more code than the naming problem calls for and could introduce layout regressions. A pure rename keeps every argument in the same position, so the cell addresses, the values written from `ItemArray[i]`, and the `TextRotation = 90` ranges all stay exactly as they are. The rotation ranges keep their current spans: 3 rows by 2 columns for `j == 2` in the poles headings and `j == 3` in the service headings, and 1 row by 2 columns for `j == 1`.

Each variable is scoped to its own loop body, so the rename can't collide with other names. I still need to check the rest of the method, including the main-table writing below the spans block, for any other `newCellY` or similarly misnamed coordinate variables that should be renamed for consistency. The comment mentioning rows 11 to 13 describes the vertical merge and stays valid.

Since behaviour doesn't change, a test only has to confirm that. Export a sample BOM before and after, and compare the heading and span cells, including which ranges carry 90° text rotation. The workbooks should match cell for cell. At a minimum, the project has to compile with no leftover references to the old name.